The billing tests cover a lot of the till, but nothing checks what happens when the network drops. A cashier who loses the connection should be taken to the offline page, which explains that the internet is unavailable, and should come back to the start page once the connection returns. A sale rung up while offline should be kept locally as unsynced and pushed to the server when the cashier chooses to sync and work online. Separately, the shared till setup is fragile because it assumes English, when another test may have left a different language as the default.

The test class builds its logged-in till through a shared `Till()` helper. It creates a `TestHost`, wires up browser storage, logs in as admin and stores the token. Assertions elsewhere in the class match English button and page text. Nothing in that helper sets the language, though. If another test switches the language on `LanguageHelper` and that setting outlives the test, the till renders in another language and text lookups fail in ways that depend on test order. So I set `LangCode` to "en" right after creating the host. I also leave a short comment saying why, so nobody deletes it as noise.

For the connectivity path I want two tests. The first uses a bare `TestHost`, with no login. It flips `NetworkStatusHelper.UpdateNetworkStatus(false)` and checks that the `NavigationManager` URI ends with "/Offline". It then renders `OfflinePage` and checks for the "Your Internet Connection is Currently Unavailable!" message. Finally it flips the status back to true and expects the URI to equal the base URI. That pins both directions of the redirect, not only the outbound one.

The second test covers the data side. It reuses the existing `OfflineSale` helper to get a host, component and page with a product scanned while offline. It pays cash with "5" via `PayCash`, then polls the `POSDbContext` until some `SyncLogs` entry is unsynced. That proves the sale really queued locally and never went to the server. Next it makes the JS interop report `getOnlineStatus` as true and presses "SYNC & Work Online". It then waits for a POST to "/api/OfflineSync" in `host.Sent`, and for every sync log to be marked synced.

A few details matter. `OfflineSale` returns the host inside a tuple, so I take ownership with a discard `await using`. Without that the host would not be disposed. Database checks open a fresh context each time inside `WaitForAssertion` with the shared `Wait` timeout, because the writes happen asynchronously after rendering. I assert "all synced" rather than a count, so the test does not depend on how many log rows one sale produces. No production code needs to change for this. Only the test file is touched, with an added using for `GaldaTra.Common.Helper` to reach `LanguageHelper` and `NetworkStatusHelper`.